The client's receive parser stops at the first zero byte in a read and trusts the bytes in the buffer rather than the count the read returned. A frame whose size prefix starts with a zero byte (size 256, sent as 00 01), or a split frame whose remaining part starts with zero, is dropped or misparsed. A read that ends after only the first size byte is also mishandled. Framing should depend only on the bytes actually received. The receive callback and the main thread should not touch the packet queue unguarded. Leaving a table should not crash when the play document or table view is missing.

Today DoRead walks readBuffer while `readBuffer[idx] != 0`. That is why readBuffer is cleared before every BeginRead: the zero fill marks where the returned data ends. The trick assumes real data never has a zero byte at a packet boundary, and that is false. A size of 256 is encoded as 00 01, so the loop ends before it reads the prefix. When a packet's body is split across reads, the continuation can also start with a zero byte: a SESSION_READY whose first body byte encodes to 0 never completes. The loop should be bounded by BytesRead, which the code already decrements as packets are consumed. `idx < readBuffer.Length && BytesRead > 0` is then a correct stop condition no matter what the bytes are. I keep the Array.Clear and only reword its comment, because parsing no longer relies on it.

The second gap is a read that returns only the first byte of a new packet's 2-byte length prefix. The current code block-copies two bytes from readBuffer at idx regardless, so it picks up a zeroed or stale second byte and decodes a wrong size. I keep that lone byte in completeBuffer[0] and mark it by setting m_iCurMsgByte to 1, with m_iTailMsgByte still at zero. The condition `m_iCurMsgByte + BytesRead < 2` catches this case. On the next read, the case where no tail is pending but m_iCurMsgByte is 1 means "half a prefix is held". So I only allocate a fresh completeBuffer when m_iCurMsgByte is 0. The size is then built from completeBuffer's held byte plus the first byte of the new data.

Once that size passes the existing 2..2800 check, I set m_iTailMsgByte to the size minus 1 and `continue`. The packet is then treated as an ordinary continuation held at offset 1, and the existing tail path copies the rest, including the second prefix byte. I could have written a separate path that completes the prefix and then re-enters the new-packet branch. But that would duplicate the BytesRead/idx bookkeeping, and reusing the continuation path keeps one place that advances those counters. A bad size still closes the socket with READ_ERR, same as now.

The receive callback runs on a worker thread. Update dequeues m_PacketBuffer on the main thread, and the reset paths clear it and zero m_iTailMsgByte and m_iCurMsgByte. Nothing coordinates them today. I take `lock(m_PacketBuffer)` around the whole parse loop, around the Dequeue in Update, and around each Clear and counter reset in the two disconnect/reset paths. A reset mid-parse then can't leave a half-built packet behind. The reset also drops any held half prefix, because m_iCurMsgByte goes to 0. The `Count > 0` check in Update stays outside the lock. The dequeue itself is guarded, and only the main thread removes items, so I leave the check there. Whether other code touches m_PacketBuffer still needs a look.

Separately, the leave-user handler dereferences the PlayDocument and the "Table" view without checks. I add null guards for both, so a leave message that arrives while either is missing is ignored instead of throwing.

Tests should pin down three cases. First, a frame of size 256, whose prefix starts with 00, is parsed and sets the net id. Second, a frame split so that its remainder starts with a zero byte completes once the second part arrives, with m_iTailMsgByte observed at the expected value in between. Third, a frame split right after its first size byte leaves m_iCurMsgByte at 1. When the rest arrives in the same read as a following frame, both frames are processed and the connection stays open.